The resume-battle test for a practice battle cut off mid-match walks through the in-battle settings menu and flips the mouse-control toggle before ending its turn. That detour has nothing to do with resuming a battle, and it ties the test to a deep settings-dialog path. The script should go straight from picking the deck to ending the turn.

The CutOff script in ResumeBattleTests builds a long input string. After tapping DecideButton and waiting 300, it inserts the SETTINGS constant. That constant opens BattleMenuBtn, taps button1, toggles MOUSE_CONTROL through a long GameMgr/UIManager(Clone)/frontLayer/dialogOriginalClose(Clone) path, and taps _closeButton twice. Only then does it tap TurnEndBtn. None of this is needed to cut off a battle and resume it on the named player's next start. It also makes the test depend on the layout of the settings dialog, which can break for reasons that have nothing to do with resume. Probably the toggle was there to make the later "drag PCard_21 up" work with mouse input. I'm assuming the drag works without it; the test run will have to confirm that.

I'm removing the SETTINGS constant completely rather than keeping it unused. The CutOff string is its only use in the lines I have, but I should check the rest of the file before deleting it. The settings taps also added time before TurnEndBtn, so I'm raising the wait after DecideButton from 300 to 600 so the board is ready when the turn ends. The test still has to pin down that the resumed battle rebuilds its board and reaches the player's next turn.